Simulating a click (press at a point, then advance one 0.02-second frame) is written out twice: once as a private helper in the game tests and once inline in the console command loop's "click" handling. The two copies can drift apart, so tests may stop matching what the interactive driver does. One shared definition should serve both.

Today GameTests has a private static Click(x, y) that calls Input.Press and then GameScene.Run(0.02f). The console loop does the same two steps inline when it parses a "click x y" command. The behaviour is the same, but it lives in two places. The test of the mini-game flow clicks at points like (1392, 324), (700, 324) and (528, 324), and it only means something if it clicks exactly the way the driver does. GameScene already holds the shared Run and Status helpers, so I'll put a public static Click(x, y) there that presses and then calls Run(0.02f). The tests and the console loop will both call it. I'll drop the test's private copy instead of keeping it as a wrapper, because a wrapper would just be a third layer.

The order matters: press first, then exactly one frame at 0.02f, the same as both current copies. Run rounds seconds*50, so 0.02f gives one Engine.Frame. Nothing in the tests' assertions should change. The mini-game assertions stay the same and still need to pass, since they show the shared click works the same as before.